When a map object is inactive, the map-object editor shows and edits the wrong one. With an inactive object earlier in the list, selecting a row opens a different object than the one named in that row. Saving, deleting and selecting by id then act on the wrong entry too. Separately, edits are kept only when the Close button is used; closing the window any other way silently drops them. The editor should always work on the object its row shows, and keep pending edits however it is closed. Deleting with an empty grid, and converting an object that yields no track, should simply do nothing.

Right now setSelectedObjectProperties takes the grid row number and uses it directly as a position in MainForm.MapObjectList. The comment even states this assumption. The same assumption appears in several other places. SaveObject writes back to MapObjectList[CurrentMapObjectIndex] and passes that index to RefreshMapObject. btnDelete_Click does RemoveAt(CurrentMapObjectIndex). SelectMapObject searches the list for the id and then treats the list position it finds as a grid row. All of this holds only if the grid lists every object in list order. The grid apparently leaves out inactive objects, so once one is hidden, row 0 is no longer list entry 0. Every operation after that point shifts onto a neighbour.

I could make the grid show everything, or keep a separate row-to-index map. Either option adds state that can drift. The grid already carries an "id" cell for each row, and the ids are what really identify the objects. So I resolve the row's id and take the matching entry with First(o => o.Id == rowId). A missing id would throw, but the grid is filled from this list, so it should always find a match. CurrentMapObject stays the list entry itself, which the existing comments rely on. SaveObject can therefore find its list position with IndexOf(CurrentMapObject) and use that for both the write-back and RefreshMapObject. Grid-side work such as updating the "name" cell and FillDgvMapObjects keeps using CurrentMapObjectIndex, because that really is a row. Delete becomes Remove(CurrentMapObject). SelectMapObject now scans dgvMapObjects rows by their id cell, so the index it returns is a genuine row. I also set previousRowIndex when a row is selected, so it stays in step with the current row.

For closing, editMapObject_FormClosing is empty, so only btnClose_Click saves. I'll have FormClosing run the same MapObjectHasChanged check and call SaveObject. The Close button path should not save twice. After a successful save, SaveObject takes a new snapshot as the baseline, so the check in FormClosing should come back false. I guard on dgvMapObjects.Rows.Count > 0, because with an empty grid CurrentMapObject is probably stale or unset, and comparing or saving it makes no sense.

The same empty-grid concern applies to btnDelete_Click. With no rows it would read CurrentMapObject.Name and prompt about nothing, so it should return early. In BtnConvertToTrack_Click, MakeTrackFromMapobject probably returns null when the shape cannot become a usable track. The existing test about too-short areas being left out hints at this. Adding null to TrackList and refreshing tracks would break later, so that path should return early as well.

Several edge cases need thought. Deleting the last row still steps back one row, and that logic is grid-based, so it stays as is. IndexOf depends on CurrentMapObject being the very instance held in the list. That holds because it comes from the list lookup, and SaveObject does not appear to replace it before the IndexOf call. Hidden objects in the list must never be touched by edits to a visible row.

The test should add an inactive "Hidden" object first and an active "Shown" one second. It opens the editor through the main form's menu item and asserts that txbName shows "Shown". That pins the row-to-object mapping past a hidden entry. It then renames the object to "Renamed" and closes the form with Close() rather than the button. Finally it reloads from the store and expects the names to be "Hidden" and "Renamed". That proves both that the closing path saves and that the save landed on the right object while the hidden one was left alone.